The boss screen and copy tests leave several behaviours unchecked. The contend tab test asserts a boss's player count and icon, but not the reward goods listed in its row. The summon (random boss) tab has no test at all: nothing checks that a round's bosses are shown or that a confirmed bet reaches the server in the right form. Nothing checks that a refused sweep or reset shows the server's error and leaves the copy unchanged. I want tests that cover all three, so a regression in any of them fails the build instead of reaching players.

The contend tab test opens guide 288, checks that the client sends 60/1, and fills one boss row. It then checks the "12 / 30" people label and the `BossIcon` sprite. Then it clears the socket, clicks `btn_go`, and asserts two frames: a 60/4 request and the start of a 4/1 map entry. That last part tests a different flow from what the row displays. It is also the part most likely to break for reasons that have nothing to do with the listing. What the test never checks is the goods in the row. I drop the go-button half and assert instead that `items/1/icon` shows sprite 110101. I rename the test to say it lists the boss with its players and goods. If the go flow still needs a check, it should get its own test. I'll look at whether one already exists rather than assume it does.

The summon tab needs setup before anything useful shows. The day's rounds come in through 47/1. I feed one round at 20:00 that is open for bets and has one entry left. Then I open guide 74 and expect the client to ask for round 1's detail with 47/6 and bytes 0, 1. The 47/6 reply carries the numbers, reward lists, five boss ids (30001, 30002 and three 7100xx ids), and one bet entry. The field order in my reply has to match the read order in the view's handler exactly. A misaligned write would give a test that fails, or passes, for the wrong reason.

With that data in place, I check that `left/ScrolView/grid/1/num` reads "1", the entries left. I also check that the second boss slot's `bossname` reads "山贼". Then I click that boss and the buy button, clear the socket, and confirm through `ConfirmView(Clone)`'s `btn_queding`. The first outgoing frame must be exactly 47, 2, 0, 1, 1, 0, 1, 0, 0, 0x75, 0x32. The trailing four bytes are 30002, the boss I selected. So this pins both the field order of the bet request and that the clicked slot maps to the right boss. I clear the socket only after the two clicks before the confirm, so `frames[0]` is the bet and not some earlier request.

For the sweep and reset errors, I first seed copy 20001 through 8/3 using the existing `CopyInfo` helper. Its last argument is probably the enter count of 1. Next I send an 8/65 reply whose leading status is 3, and expect the top-layer `Message` label to read "金币不足". Then an 8/63 reply with status 1 should replace it with "操作失败". Finally `CopyPointMode.GetPointInfo(20001).enterCount` must still be 1. That proves neither refusal touched the copy's state.

One edge case is the message label itself. It is shared, so the second assertion only means something if the text really changes between the two replies. Using two different error codes gives two different strings, which guarantees that. Another is leftover state. Each view test calls `CloseView` on `AllBossView` at the end so the next test does not find a view already open.

These changes stay within the test file. The production code should already behave this way. If any assertion fails when I run the suite, that points to a real defect to look into, not a reason to loosen the test.